The spell-casting path has no test for two behaviours. One is spells that relocate a unit to a chosen destination tile. The other is spells whose cost includes discarding cards from hand. A regression in either would go unnoticed, and these are core rules of the card battler. We want a practice-battle test that checks the move, tile ownership, mana spent, discards taken, the resulting hand order and the recorded events.

Battle.Cast already takes a hand index, a target tile and, judging by the call shape, an optional destination tile and a discard index. The existing tests cover simpler casts, where a unit takes damage and mana drops. Nothing pins down that Phase Shift actually moves the targeted Soldier, that it vacates the source tile, and that it updates ownership of the destination tile. Nothing checks that a Push event is logged with the right From and To either. Discard-paid costs are also unchecked. I am adding a test only and no production change, on the assumption that the behaviour works. If the test fails, the engine needs a look.

In seed 7 of Battle.Practice, I append Phase Shift and then Desperate Measures to hand 0. Both then sit at index 5 when each is cast, because the first cast removes Phase Shift. I cast Phase Shift from T(5,2) to T(9,0) and assert the unit's tile, the empty source tile, Owner equal to 1 at the destination, mana equal to 3, and the Push event. Desperate Measures costs 2 plus one discard. I pass -1 as the destination and 0 as the discard index, so the leading Recruit pays. I then assert foe HP 30, mana 1, the exact remaining hand order, and two SpellCast events. The hand-order check catches any discard of the wrong card.